GetFanInfo in DrawObjs uses opaque local names (num, num2, num3, vector, item), so it is hard to see how the fan arc is stepped and built. The names should say what each value means, and the method should behave exactly as it does now.

GetFanInfo splits the fan into steps of about 2 degrees. It takes the step count as the absolute value of angle divided by 2, truncated to int, and divides angle by that count to get the real step angle. It adds the centre c and the target, then rotates target minus c about n by i times the step angle and adds each rotated point offset by c. The locals num, num2, num3, vector and item hide all of that, and even the comment refers to num2. I plan to rename them approxStep, stepCount, stepAngle, radiusDir and point, and to update the comment so it names stepCount.

This is a pure rename. I'm leaving the arithmetic, the loop bounds and the pol = points aliasing alone. The existing hazard also stays: when the magnitude of angle is under 2, stepCount is 0. The comment documents that and I won't change it here. A test should check that the point lists match before and after for a typical angle such as 90.